After the grid's rows are read anew (for example after a symbol import refreshes the variables), the rows the user had selected are lost. The grid should select those rows again, and callers should be able to choose whether it takes keyboard focus while doing so.

SelectionInfo in Bellero.Core.Controls carries a single target: a RowIndex, a ColIndex that defaults to -1, and EditEnable. That is enough to put the cursor on one row. It cannot say "select these rows again". It also always implies the grid takes focus, which is wrong when the refresh happens in the background while the user is in another view or dialog. I want to keep the class and add a constructor that takes a RangeCollection from Bellero.ThemesShared.Controls. That constructor chains to the existing one with -1, so no single row is named, and exposes the ranges as a read-only Ranges property. Ranges stays null when RowIndex is what counts.

I also want a ShouldFocus flag that defaults to true, so existing callers keep their behaviour. The grid control that consumes SelectionInfo still needs a look. It has to check Ranges first and apply it. It must cope with ranges that reach past the new row count after rows vanish, and it must honour ShouldFocus. Tests should pin down that a range-based SelectionInfo has RowIndex -1 and non-null Ranges. They should check that ShouldFocus defaults to true, and that the grid reselects clamped ranges without stealing focus when the flag is false.